The attendance sheet (jelenléti ív) needs to handle employment relationships that have no daily start and end time set. In that case the working-time column of a day should show an empty time slot, "   :    -    :   ", rather than failing or showing bogus times. A test should pin this behaviour down.

The existing test builds the attendance sheet through LocalReport.Tablazat from jelenleti.AdatForras(). It checks that a rest day reads "Pihenőnap", that a leave day carries "Szabadság" in the TavolletOk column, and that a working day shows "08 : 00 - 16 : 00" from the relationship's NAPKEZD and NAPVEG. Nothing covers the case where those two fields are null. That case is probably real for employment types without fixed daily hours, and a careless formatter would throw on a null or print zeros. The generator probably needs a look, and possibly a fix, so that nulls turn into blank hour and minute slots.

I am extending the same test instead of writing a new fixture. I set sz.JOGVISZONY.NAPKEZD and NAPVEG to null, rebuild the table, and assert that the same working-day row gives exactly "   :    -    :   ". The spacing keeps the layout of the filled-in time. The test should fix that exact string, so the column width stays aligned in the printed report.